The Linux-subsystem target now works against one chosen installed distribution, which it reaches through wsl.exe. Folder synchronisation (upload and download) and remote folder browsing still turn Linux paths into Windows paths with the old path mapper. They need to resolve paths through the distribution the target actually uses. Otherwise files land in, or are listed from, the wrong place.

Today the LXSS branch of folder sync maps request.Destination to a Windows path with lxss.PathMapper.ToWindowsPath. For an upload that mapped path is the copy destination and request.Target is the source; for a download they swap. The remote folder listing does the same with winTarget.PathMapper. The reworked backend no longer carries a PathMapper. It holds the distribution itself as Instance, an ISourceMapper, and uses that object's Name when it starts wsl.exe. Path translation belongs with the same instance, so I call Instance.WSLPathToWindows instead. That keeps the mapping tied to the distribution whose commands we run. A separate mapper could drift out of step with it.

The contract I rely on is that the mapping returns null for a Linux path it cannot express. The existing null checks and the "Invalid LXSS path: " messages naming request.Destination or targetPath stay as they are. I should confirm that WSLPathToWindows really returns null in that case and does not throw. I also need to look for any other PathMapper users in the project. A test should cover upload and download into a distribution directory, listing a folder through ListRemoteFolders, and an unmappable path producing the exception with that message.